The XML-RPC proxy writes some values in forms that the protocol does not allow, and it fails on some that it should accept. It writes booleans as "True" and "False" when the protocol wants "1" or "0". Ints and dateTimes follow the current culture, so a culture with a different minus sign or time separator breaks the wire format. A null argument makes the writer throw when it should become an empty string. Booleans that arrive as "1" or "0" are not parsed. Serialization should match the protocol whatever culture the thread runs under.

Right now ValueContent picks the tag from the runtime type, and most of the text properties just call ToString. For booleans this gives "True" or "False", because that is how .NET formats them, but the XML-RPC spec only allows 1 and 0. Reading a boolean goes through Boolean.Parse, which throws FormatException on "1" or "0". That is the exact form a conforming server sends back, so a normal reply cannot be read. For strings the code calls _value.ToString() even when the value is null. The doc comment says null is tagged as a string, so at present a null argument throws NullReferenceException.

Culture is the less obvious cause. The int getter uses ToString() with no format provider, so a culture whose NegativeSign is not "-" writes a negative number the server will not accept. The dateTime pattern "yyyyMMddTHH:mm:ss" has a ':' in it, and ':' in a custom format is the culture's time separator. It is not a literal, so a culture using "." turns the time into "10.30.00". I want to pass CultureInfo.InvariantCulture explicitly in both places. I could escape the colon instead, but that fixes only the date and leaves the sign problem, so the invariant culture is cleaner. I cast to int before formatting, since the tag has already told us the type.

For the boolean setter I accept "1" and "0" first. Anything else falls back to Boolean.Parse, so "true" and "false" in any case still work, and any other text still throws FormatException. The expression value == "1" || (value != "0" && Boolean.Parse(value)) does this, and I need to update the comment to say so. Writing always emits "1" or "0". For null strings I return String.Empty, and the ValueContent doc comment should mention it.

The existing round-trip test needs to push on all of this. I build a clone of the invariant culture with TimeSeparator set to "." and NegativeSign set to U+2212. I install it as CurrentCulture only around the call, and restore the old culture in a finally block so other tests are not affected. The argument becomes -42 and must arrive as "-42". The date must still be "20261214T10:30:00" and true must be sent as "1".

I also add a trailing null argument to GetPost. This probably means BlogService's signature has to gain a parameter, which still needs checking. The test expects the null to come out as an empty string element, making eight params in all. The canned reply should send <boolean>1</boolean> so that the parsing path for the numeric form is covered too.